In this custom control, hover highlighting (mouse entered/exited) stops working properly once the control is resized. The tracking region stays at the size the control had when it was created, so parts of a resized control ignore the mouse. Hover should follow the control's current size.

The constructor builds one NSTrackingArea from Bounds, using MouseEnteredAndExited and ActiveAlways, and adds it to the view. The existing comment says it plainly: the rectangle is fixed at construction. SetFrameSize only resizes the text field and never touches the tracking area. So once the frame grows, the new part of the control gets no enter/exit events, and once it shrinks, the old rectangle is out of date. One fix would be to override UpdateTrackingAreas and remove and rebuild the area with the new Bounds. A simpler fix is to add the InVisibleRect option. AppKit then ignores the passed rect and follows the view's visible rect on its own. Bounds can still be passed as the rect argument.

I'll rewrite the comment so it no longer claims the rect is fixed. Scrolled or clipped views get tracking only on their visible part, which is what we want. I still need to check whether anything else in the file, or any subclass, adds tracking areas or relies on the old fixed behaviour. A test should resize the control and check that mouse-entered fires over the newly covered region.